SetTextlength in InputCheckTool takes its length limit as a parameter called `i`, which says nothing about what it means. The truncation also appends an empty string for no reason. The method should read clearly, with identical behaviour for all callers.

Right now SetTextlength(int i, string input) cuts the input to `i` characters when input.Length is greater than `i`. It does this with input.Substring(0, i) + "", and the trailing + "" does nothing. After that, the code that inserts a line break after 15 characters runs. The name `i` looks like a loop index, so anyone reading the XML doc, the comments or a call site has to work out that it is the maximum length. I'm renaming it to maxLength, since that is what it is, and updating the param doc and both comments to match. I'm also dropping the empty-string concatenation, which adds nothing.

Callers pass this argument by position, probably, so the rename breaks nothing. Still, any caller using the named argument `i:` would need a look. The behaviour has to stay exactly the same, including the strict > comparison and the line-break step that follows. A test should pin this down. Input longer than maxLength comes back cut to maxLength characters before the 15-character line break is applied, and input at or under the limit passes through unchanged.